The host window's code-behind is harder to read than it should be. The OS check in the environment-warning handler has a flag whose name suggests Windows 10 or XP, but it actually matches Windows version 6.2 and above within the 6.x line, i.e. Windows 8/8.1. A local variable for the selected live stream is misspelled. The index returned when adding a URL has a vague name. Several casts and comparisons are needlessly wordy. Please tidy these up so the names say what they mean, without changing any behaviour.

The environment-notify handler computes a flag called isWin10XP from Environment.OSVersion. It is true when Major is 6 and Minor is greater than 1, which covers 6.2 and 6.3, the Windows 8 family. A separate isWinHigher flag already covers Major greater than 6. The name suggests Windows 10 or XP, and neither matches that condition. A reader trying to work out why the Windows Update dialog is shown for sender 0 and sender 1 would be misled. I'll rename the flag to isWin8 and leave the condition exactly as it is. Any question about how the OS reports its version on newer systems is a separate concern and probably deserves its own look. This is a naming fix only.

In the startup path, the selected item is held in liveStram, a plain typo, before it is passed to SendServiceStartAsync. I'll correct it to liveStream in both places. It is a local, so nothing outside that block refers to it.

In the add-from-URL path, AddLiveStreamFromUrlAsync returns tempIndex. The code treats any value other than -1 as "this URL is already in the list". It shows the VideoIsExistedText warning, then selects and scrolls to Items at that index. "temp" hides that meaning, so existingIndex reads better. The comparison against -1 and the use of the value as an index into LiveStreamView.Items stay unchanged.

Three places convert a selected item or item content to LiveStream with a ternary. One tests `item.Content is LiveStream`, and two test `SelectedItem != null` before applying `as`, falling back to null. Both forms are equivalent to a bare `as LiveStream`. The `as` operator already yields null for a null input or a non-LiveStream object, and every call site checks the result for null right away. I'll collapse them to the plain `as`. I considered switching to a direct cast, but that would throw where the current code quietly returns. That would be a behaviour change, so I'll keep `as`. In the removal handler, `removedItemClone.Id.Equals(selectedItem.Id) == true` compares a bool to true for no reason, so I'll drop the comparison. The short-circuit on `selectedItem == null` still guards the Equals call.

None of this touches public members. No other file needs to change, because every identifier involved is local to these handlers. I'll still rebuild to confirm nothing else was relying on the old local names, for example through a copy-pasted block elsewhere in the class.

Tests should show that behaviour is identical. The warning-window selection should still depend only on Major and Minor. The add-URL path should still warn and select the existing row when the returned index is not -1. The selection handlers should still return early when the item or content is not a LiveStream. Removing the currently selected stream, or removing one while nothing is selected, should still clear the clone's Url. Existing UI or view-model tests, if any, should pass unmodified.